The View menu's "Errors & Messages" and "Tasks" items do not act as toggles. Nothing shows whether each tab is currently visible, and under Mono a checked menu item gets no check mark at all. Both items should toggle on click, start checked because both tabs are visible at launch, and show a visible check mark on every platform.

Today the constructor only adds itemViewErrors, itemViewTasks and itemViewLogMsgReg to tsMenuView, with no check behaviour. The handlers for the first two react to CheckStateChanged, so the check state has to change for them to do anything. I want both items set to CheckOnClick with Checked true, so the initial state matches the tabs, which are shown at the start. Setting Checked here probably fires CheckStateChanged once with the tabs already visible. I need to confirm that the handlers tolerate that and treat "show" as a no-op. itemViewLogMsgReg stays out of the loop because it is not a show/hide toggle.

Mono's system renderer paints no glyph for checked items. So I hook msMain.Renderer.RenderItemCheck and draw MenuGlyph.Checkmark into e.ImageRectangle with ControlPaint. Swapping in a whole custom renderer would be heavier than needed. I still need to check whether the dropdowns share msMain's renderer and whether Windows now shows a doubled mark. A test should pin the initial Checked state, that one click unchecks and hides the tab, and that a second click restores it.